In the logo configuration window (File → Configure Logos, for both Default Logos and This Competition Only), logos sometimes fail to load or preview. This happens when the logo folder path uses forward slashes, mixes "/" and "\", or is relative to the working directory, as a test host or a different install location can produce. When saving, a logo picked from the official or secondary logos folder should be stored in GP.dat in its short form, such as ImgaOfficialLogos\OfficialLogo.png. With forward slashes it can end up with its full path instead. Logos should load, preview and save the same way whatever separator style the path uses.

Today frm_LogoAdmin1 hands the stored logo path straight to GDI+ in several places. At start-up it checks LeftLogoPath and RightLogoPath with IO.File.Exists, then builds a Bitmap to work out the ratio and size and calls Image.FromFile for the preview. AssignLogo does the same with logoToAssign after the user picks a logo. The picker, frm_LogoAdmin2, builds its thumbnails the same way with New Bitmap(FileName). The paths come from folder settings such as M12.spOfficialLogosFolder joined to file names. In a test setup they come from strings like Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Logos") & "\", so they can contain forward slashes or be relative.

File.Exists accepts such paths. Bitmap and Image.FromFile probably handle them less reliably once they reach GDI+. So a file that passed the existence check can still fail to load. I plan to normalise each path with IO.Path.GetFullPath right where it is opened. That gives an absolute path with the platform separator, resolved against the current directory, which is what File.Exists used.

I will normalise only at the point of loading. I will not rewrite the stored values. UpperLeftLogoFullFileName and UpperRightLogoFullFileName keep the path as given, so what later gets saved and compared does not change form just because a logo was displayed. Normalising once where the folder setting is read would be a wider change. It would also change what gets written back.

The saving side has a related flaw. To decide whether a logo lives in ImgaOfficialLogos or SecondaryOfficialLogos, the code splits DirectoryName on "\" and looks at the last piece. If that directory uses "/", the last piece is a longer tail of the path. The folder name never matches, and the logo is saved with its full path instead of the short relative form. Splitting on both "\" and "/" fixes this without touching the rest of the comparison.

For edge cases: GetFullPath throws on empty strings. The start-up branches guard with IsNullOrEmpty and File.Exists, and AssignLogo guards with IsNullOrEmpty, so empty values never reach it. AssignLogo has no existence check, so a missing file still fails at the Bitmap. That matches current behaviour and I am not changing it here. In frm_LogoAdmin2 the thumbnails load only when ImageExists is true. Otherwise they fall back to Logo_Not_Found, so wrapping FileName there fits the same pattern. Each load still opens the file and keeps it open while the Bitmap lives, as the existing comment notes. The fix leaves that as it is.

A test should point spOfficialLogosFolder at the shipped Logos folder under the test host's base directory, built with a trailing "\" on a base that may already hold other separators. It should drive Default Logos: add a left and right logo through the picker by clicking OfficialLogo and SecondaryLogo, then save. Then it should assert that GP.dat contains DefaultLeftLogo with Value=ImgaOfficialLogos\OfficialLogo.png and DefaultRightLogo with Value=SecondaryOfficialLogos\SecondaryLogo.png. After resetting to factory defaults and rereading the global values, reopening the dialog should show images in both picture boxes. The test should restore GP.dat and the folder setting afterwards.